Three static helpers in the FL diagram unit compiler can only be called in static form, passing the object as an argument. These are the instance check and the block-interface check on an `IFLDCallPart`, and the XRef-location cleanup for an `ICallPartIdentInfo`. Callers should be able to invoke them directly on the call part or ident info, so that call sites read naturally.

Today `IsValidInstance` and `IsInvalidBlockInterfaceInfo` take an `IFLDCallPart`, and `DeleteCallPartIdentInfoXRefLocations` takes an `ICallPartIdentInfo`. Each is a plain `internal static` method, so every call has to name the containing class. These helpers only ever operate on that one argument. That makes them natural extension methods, so I add `this` to the first parameter of each. Bodies and visibility stay untouched. The behaviour of each method stays as it is, including the rule that a missing instance or ident gives false.

This works only if the enclosing class is a static, non-generic, top-level class. I still need to check that before relying on it. Existing static-style calls keep compiling, so no caller has to change. I may convert call sites gradually. I also need to look for instance members with the same names on the implementing types, because an instance member would win over the extension and could quietly change which method runs. A null receiver still reaches the method rather than throwing at the call site. Tests only need to confirm that both call forms give the same result.